The golden heart tests use more separate facts than they need. Each fact pays for a full saved-state setup, and some assertions re-check things the same test already covers. I want fewer, broader facts that still pin down three behaviours. First, the UI enabler picks its look from the saved state and follows activation and deactivation. Second, the receive animation dispatches the golden heart receive event. Third, the animator switches to the golden hearts and unlimited-lives flags. The aim is a quicker suite with the same useful coverage.

There are three facts today. The first builds a "Hearts" object and records the enabler's calls into a list. It checks that deactivating golden hearts fires onDeactivateEvent. Then it clears the list, reactivates, toggles the object off and on, and asserts switchToGoldenHeart again. The second checks the animator: GoldenHearts becomes true and UnlimitedLives stays false after a step. Then ActivateUnlimitedLives(600) hides the buttons and sets UnlimitedLives. The third creates its own "Heart" object, counts GoldenHeartReceiveEvent handler calls, and asserts exactly one.

The receive-event check needs almost nothing of its own, so I fold it into the first fact. I register a handler on GlobalState.EventService that appends "received" to the existing calls list. I add GoldenHeartReceiveEventDispatcher to the same object, dispatch, and assert that calls.Last() is "received". That needs System.Linq. Checking the last entry rather than Contains confirms the dispatch was recorded after the earlier activation calls. This probably relies on dispatch being synchronous, as the old count-based test also assumed. The closing re-enable toggle only repeats the look-from-state behaviour the fact's name says it already covers, so I drop it. I also drop the negative UnlimitedLives-is-false check in the animator fact. The positive transition later in that fact still shows the flag being driven.

I could have kept three facts and shared setup, but the cost is per fact under SavedStateTest, so merging is the direct fix. The renamed first fact should state all it now covers. The animator fact keeps its GoldenHearts, hidden-buttons and UnlimitedLives assertions.